Test assertions across the play-mode suites repeat the long chain GetComponent<Renderer>().material.mainTexture each time they check which texture an object shows. One suite also has its own private helper for the same lookup. The lookup should be written once and shared, so the tests read clearly and stay consistent.

In this start-and-save test, checking a save slot's digit overlays means reaching through counts[i].GetComponent<Renderer>().material.mainTexture. The key-lock, nono and collectible suites repeat that chain. LevelTests has its own private Shown(Renderer) that reads GetTexture("_MainTex"). Every caller passes a component, so the natural home is a shared Play.Shown(Component) that returns the renderer's material.mainTexture. It replaces the chain everywhere, and LevelTests' private copy gets deleted.

Taking a Component rather than a Renderer covers overlay arrays, sign digits, the credits object and credits.textRenderer alike, since a Renderer's own GetComponent<Renderer>() returns itself. Switching LevelTests from GetTexture("_MainTex") to mainTexture probably gives the same texture, but I should check the shader's main texture property there. The assertions keep their current Equal or Same checks, expected values and order. The existing tests already pin the behaviour. Their passing unchanged is the check, so no new test is needed.